Two places on this screen that open the voltage dialog, the tap-to-edit handler for a cycle and the new-reading path, use a local variable misspelled as "currentVoltge". It holds the starting voltage handed to VoltageSelectionDialog. The misspelling makes the code harder to search and read, and it looks careless next to the CurrentVoltage property it is copied from. Please correct the spelling to "currentVoltage" in both places. Behaviour must stay exactly as it is.

In Cycle_Tapped, the local "currentVoltge" starts as tappedItem.Voltage. In the new-reading path it starts as _model.CurrentVoltage. In both, a value equal to decimal.Zero is swapped for _model.Model.MinVoltage, and the result is passed as the current voltage argument to VoltageSelectionDialog, alongside MaxVoltage and MinVoltage. The only problem is the misspelled name. It is a purely local identifier, so renaming it to "currentVoltage" touches only its declaration, the zero check, the fallback assignment and the constructor argument in each method. Nothing outside these methods refers to it, because it is a local.

I am keeping this to a rename. I won't pull the duplicated zero-means-minimum fallback into a helper, even though the two blocks are nearly identical, because that would widen what is meant to be a cosmetic fix. I need to confirm that the new name doesn't clash with another local or parameter in either method. The property _model.CurrentVoltage is always reached through _model, so it is not ambiguous. No behaviour changes, so no new test is needed. Any existing test that checks a zero voltage still opens the dialog at MinVoltage should pass unchanged, and the project has to build cleanly.